An LCD keypad bound to a zone goes stale when the zone changes anywhere other than on the keypad itself. If a WCF client or another controller switches the zone on or off, the keypad's power does not follow. If that client changes the zone's volume, mute or source, the display keeps showing the old state and source name. Each keypad should track its own zone: power on and off with it, and redraw whenever the zone's state changes, no matter where the change came from.

Today KeypadDevice powers the keypad once, in its opening routine, from CT(ZoneID). After that it only acts on the hub's KeypadEvent, meaning its own button presses. CTKeypadInterface raises PowerStateChangedEvent, MuteStateChangedEvent, VolumeChangedEvent, SourceChangedEvent and ZoneStateChangedEvent, but the keypad never listens to any of them. So changes made through the system service never reach it.

I plan to add a WithEvents field for the interface and use Handles clauses, rather than pairs of AddHandler and RemoveHandler like the ones for KeypadEvent. Assigning CT to the field when the keypad opens, and Nothing when it closes, wires and unwires every handler in one place. A keypad that is closed or reopened therefore neither leaks handlers nor gets double-subscribed. The events are raised for every zone, so each handler has to check that Zone equals ZoneID. A power change calls PowerKeypad with the new state. Mute, volume and source changes share one handler with an Object value parameter, which is probably compatible with each event's signature, though I still need to check that. That handler and ZoneStateChangedEvent all go to Refresh. One open question is whether the keypad's own power press now gets a second power frame, because the interface raises the event for it too.

Tests need more room in the harness. The test program should accept "SetZonePower 0 True"-style lines and call the system service by name. The existing power-button test now expects a 13-byte power frame before the 22-byte scroll frame. A new test should pin down two things for a change made through the service: the keypad powers up after SetZonePower, and it eventually shows "Kitchen - Player 3" after SetZoneSource.